Running a single parameterised statement against the SQLite database is awkward today. Callers have to manage a connection just to get one value back, or to learn how many rows an insert or update changed. A simple call should open a connection itself, run the statement and report the result, and a failure should be logged rather than thrown.

The existing helper nearby follows a pattern where a null connection is opened inside and closed afterwards, while a passed-in connection is left open. That suits batches, but most callers just want one statement run with SQLiteParameter values. I'll add a static method that takes the SQL, a parameter array that may be null, and a scalar flag. It gets a connection from MyConn, casts it to SQLiteConnection, and disposes both the connection and the command through using blocks. MyConn probably hands back a fresh, open connection each time; I still need to confirm that, because disposing a shared connection would break other callers. With the flag set, it returns ExecuteScalar's first value. Otherwise it returns ExecuteNonQuery's row count.

Errors are written to the console and turn into null, matching the file's logging style. One edge case is that ExecuteScalar also returns null when the query finds no rows, so a null result from a scalar call can mean either an empty result or a failure. Callers should treat it as "no value". Tests should pin down four cases: an insert returns 1, a count query returns the count with the flag set, passing null parameters works, and malformed SQL returns null without throwing.